When a past expense is opened from Details and edited, the check against the parent entry's net plus VAT limit does not work: its lookup filters on a company column named talvilix_Company, which TransactionsLive probably does not have. Saving that edit should read the limit correctly within the current company so the change reaches the posting.

At present the limit is read with a scalar query on TransactionsLive. It takes tValue1 plus tValue2 of the parent entry, found through ParentEntryID for the current tID, and filters both the outer query and the subquery on [talvilix_Company]. That name matches the application's own talvilix_ prefix, but the company column in this table is probably csl_Company. If so, the query fails, the error ends up in errors, and the limit check never gets a real value. That would block or spoil a save from the detail form's toolbar. I'll confirm the column name against the schema and the other queries that filter by company.

The fix is to filter on [csl_Company] in both places and keep the rest as it is: the same current-company number for both placeholders and the same rule that a limit of zero or below means no limit. I prefer this to dropping the company filter, because the comment says the read stays within the current company. The test for PastExpenseOpensFromDetails should open the claim, change tMemo and tValue1, save with no errors, and check that TransactionsLive row tID 3 holds the new memo and value.